The example walkthrough only reports the camera one second after a resurrect, so it never shows whether the view rises back smoothly or snaps upright. It also never shows what happens when one of two characters is destroyed. The walkthrough should show both: the camera partway up shortly after resurrecting, and the surviving player still listed and still the singleton after the other character goes away.

Right now the demo calls Resurrect, runs the engine for 1.0 s, and prints life and camera y. That shows only the end state. If the character update stopped placing the camera once the dead state ended, the camera would jump straight to rest and the printout would look the same. I am making the camera keep being driven while it is not back at zero, so I split the wait into 0.25 s and 0.75 s. The total stays 1 s, and the rest of the scene keeps the same timing. At the 0.25 s mark I capture camera y and roll (the roll through Mathf.DeltaAngle, as the dead-state line does) and put that sample into the final message. A matching test should require that, at 0.25 s, y sits between the dead height and rest and the roll is still clearly non-zero. After the full second it should require y back at 0.6.

For the two-character case, I destroy player2 after the C step. Object.Destroy is deferred, so I call EngineHost.Step before reading MainCharacter.MainCharacterList.Count and MainCharacter.Singleton.name. With the old OnDestroy, any destroyed character cleared the whole list and nulled Singleton, so this line would fail on a null Singleton. OnDestroy has to change to remove only itself and to clear Singleton only if it holds it. A test should check that the main player is still the singleton and that a partner's AI target survives the destroy.